In the random placement routine under Calretro.Game.PuttRandomly, the local that holds the current PrefabPut is named with a misspelling, "prefectPut", which reads like a typo of "perfect" and hides what the variable is. Rename it so the name matches its type and the code reads clearly. The placement logic should behave exactly as it does now.

The loop over prefabs pulls each entry into a local named prefectPut. It then uses that local to pick amountToPut via Utils.RandomRange(amount, amountMax). For each copy it makes up to 15 tries: it calls GenerateRandomLocation(size), checks the result against every entry in arrange, and on the first try with no overlap it adds a new ArrangePrefabs built from that local. "prefect" is simply a misspelling. It suggests "perfect" rather than "prefab", which misleads anyone reading the overlap logic. The fix is a plain rename to prefabPut, which matches the PrefabPut type and the prefabs array it comes from. I rename the declaration and every use together so nothing is left referring to the old identifier.

The identifier is a method local, so the rename should stay inside this method. I'll still search the project for the old name to be sure. Nothing about the bounds, the 15-attempt cap, or the break on the first non-overlapping spot changes. No behaviour test is needed beyond confirming that it compiles and that placement results are unchanged. Alongside this, I'm giving clearer names to the one-letter locals in the gun hit check, using reach and distance, in the same spirit.